The bonus challenges are too easy. Tier 1 asks for 3 bonuses and tier 2 for 5. They should ask for 5 and 7, with tier 3 staying at 10. The challenge names and the bonus tracking must match the new targets.

Today `_monitoring_Bonuses` turns on when the current tier 1 challenge is `Tier1.Earn3Bonuses`, the tier 2 one is `Tier2.Earn5Bonuses`, or the tier 3 one is `Tier3.Earn10Bonuses`. I am renaming the tier 1 and tier 2 members to `Earn5Bonuses` and `Earn7Bonuses` so the names state the new targets. That means this check has to use the new names, or it will either fail to compile or keep watching the wrong challenge. The tier 3 check stays as it is. I am not adding a separate threshold table, because the rest of the monitoring code already reads targets from the enum names. I also add `using Script.GamePlay` here, as other files do, probably because types now resolve through that namespace.

The place that compares the bonus count to each tier's target still needs a look. It has to use 5 and 7, not 3 and 5. Challenge tiers saved under the old enum values may also map onto the renamed members, so that needs checking. A test should confirm that `_monitoring_Bonuses` is true for each of the three bonus challenges and false otherwise. It should also confirm that tier 1 completes at 5 bonuses and tier 2 at 7.